When contingent release is switched on, the free-rooms count should treat rooms held by Lanlavik channel guests as contingent, not as occupied. Today no Lanlavik booking is ever recognised. The booking side stores the booker as "Lanlavik - <channel> (<UID>)", so those rooms count as occupied. That makes the availability reported for released rooms wrong.

In ClsFreeRooms, when cConfig.Kontingentfreigabe is "1", the query collects GastIDs of room guests (GastArt=0) whose stay lies inside mVon..mBis. It only does this for reservations where ReservDurch equals "Lanlavik" exactly and ReservWie is "Internet". The connector writes ReservDurch as "Lanlavik - Booking (9001)", with the channel and UID added. The connector tests assert that value for reservation 011001. So the equality test never matches and the GastID list stays empty. I keep the ImplantSQL placeholder ({$}) and change the comparison to LIKE with the parameter "Lanlavik%". This matches the plain form and every channel or UID suffix. I prefer it to building a per-channel list or parsing the UID, which the count does not need. Access/Jet via OLE DB uses % as the wildcard, so that should be right, though I still need to check how ImplantSQL quotes the pattern.

A prefix match could also catch a booker text that only starts with "Lanlavik". The ReservWie='Internet' condition narrows this. A test should book a Lanlavik reservation inside the range and check that its room is counted as contingent, not occupied. It should also check that a stay crossing a range edge is still left out.